The NFC-e totals summary report (PDV_Vda_NFCE_Totalizadores_Resumo) lets the user pick a register range with "PDV de" and "PDV até". Its gross, cancelled and net totals should cover only sales from registers in that range. When two registers sell on the same day, running the report for one of them should total that register alone and leave out the other one's sales. Store staff reconcile each register separately, so totals that mix in other registers make the summary useless for checking one register.

The existing test for this report builds sales and checks the three totals printed in Text21 and Text22: gross 28,00, cancelled 8,00, net 20,00. Text21 holds the labels and Text22 the values. That test never has a second register selling on the same day, so nothing checks that the txtPdvDe/txtPdvAte range limits what gets totalled. If the totalizer query filters only by date, model and rate, sales from every register end up in the sums. I still need to look at the report's query to confirm where the register filter is missing.

I want a test that fails when the range is ignored. I set up one NFC-e sale (MODELO_DOC '65') on register 941 worth 20 and one on register 942 worth 70. Both are on 2032-04-20, both use movement 100, neither is cancelled, and both items use the T942 rate with its CDALIQUOTA row. Then I run the report for 941 to 941 on that date. The expected lines are gross 20,00, cancelled 0,00 and net 20,00. If the 942 sale leaked in, gross would be 90,00, so the difference is clear. Using a single-register range also checks that both ends of the range are inclusive: register 941 must be counted even though it equals both the lower and upper bound.

The test pairs each Text21 label with its Text22 value and sorts the pairs, as the earlier test does, so print order does not matter. Each inserted row gets a matching delete, using ids in the 9410xx range that the earlier test's data does not use. Whatever fixes the report's filter must keep the earlier test's 28/8/20 result unchanged.